When the index mapping grid is sorted and I click the delete button on a row, the wrong mapping is removed. The button should delete exactly the mapping on that row, whatever the sort order, so unwanted mappings stop reaching migrated documents.

In DeleteButtonClick I read FocusedRowHandle from the focused GridView of gridControlIndexMapping and pass it directly to _dataTableMapping.Rows.RemoveAt. A row handle counts positions in the view's display order, not in the DataTable. The two only match while the grid is unsorted. Once the user sorts a column, handle 0 points at whatever row sorts first, and RemoveAt drops a different mapping. Instead I ask the view for the DataRow behind the handle with GetDataRow and remove that row object with Rows.Remove, so the table's own ordering no longer matters. I keep the existing guard on rowindex >= 0, because the new-item row has a negative handle and must not be removed. I also rewrite the comment so it explains why the lookup goes through the view.

The test should add a stray mapping (szText02) next to real ones, sort the grid descending on the windream column, and trigger the delete button on display row 0. It then checks that the stray value is gone from the document while the other mappings still land.